The scene-building code in the Scenes class repeats the same boilerplate in many places. It creates a GameObject and parents it without keeping world position. It fills out a store or upgrade button with Items, Description, lock texts and a click listener. It builds slots that always hold an inventory-type empty item. This duplication makes the builders long and easy to get out of step with each other. The race scene also needs slots whose empty item has a type other than inventory. I want one consistent way to do each of these, with the built scenes staying the same as they are now.

Right now `Child` builds a UI object by adding RectTransform to the requested components, creating the GameObject and calling `SetParent(parent, false)`. `Audio` does the same create-and-parent steps with an AudioSource. `Ninos` repeats `new GameObject` plus `SetParent(..., false)` for every group, part and foot. Another builder uses a helper called `Child3` for non-UI children, which seems to be doing the same job again. All of these are one operation: create a named object with some components and attach it under a parent in local space.

I'll pull that out into a private `Node(name, parent, params Type[])`. `Child` becomes Node with RectTransform appended, so it still adds RectTransform. `Audio` becomes a one-liner that calls Node and returns the AudioSource component. `Ninos` uses Node everywhere, including the foot pieces, which can chain `.SetActive(foot.Contains("Largo"))`. The component choice stays as before: SkinnedMeshRenderer for group 1 and MeshRenderer for the others. The player builder in the other partial file switches from `Child3` to `Node`. After that, `Child3` probably has no callers and can go, but I need to check for other uses before deleting it. I'm not merging Child and Node into one method with a flag. UI callers should keep getting RectTransform without having to ask for it, and Node should stay free of UI types.

The store and upgrade loops repeat about ten lines each. Each one creates an Image/Button/Items/Description child and disables the button. It sets typeitem, id and value, and creates the Description and Price texts. It sets the "Bloqueado"/"Locked" strings and the unlock strings as a prefix plus the id, then wires `onClick` to Items.Clicked. I'll fold this into `ShopItem(parent, name, type, id, value, spanish, english)`, which returns the Items. Upgrades also need `inv_id` set to `id < 4 ? id : id - 4`. Returning Items lets the upgrade loop set that inline, so the helper doesn't grow an argument only one caller uses. Store prices still come from `Prices[id]`. Upgrades still cost 30 for ids below 4 and 20 otherwise. The prefixes stay "Objeto "/"Item " for the store and "Mejora "/"Upgrade " for upgrades.

`Slot` currently hardcodes `typeItem.inventory` and makes the button interactable when `invId < 12`. The race HUD probably wants slots with a different item type. I'll add an optional `type` parameter that defaults to inventory, so existing inventory callers don't change. Interactability becomes `type == typeItem.inventory && invId < 12`. For inventory slots this is the same as before. Any other type starts non-interactable, which is what I want for race-linked slots. The comment will say so.

One edge case is the params array in Child. I build a new List from `components`, add RectTransform, and pass an array to Node, so the caller's array is never changed. Node keeps `SetParent(parent, false)`, so local transforms are kept exactly as they were before. The order of child creation inside ShopItem stays the same: Description text first, then Price. Any code that finds these by index or name should still work.

For tests, I'd build the menu and race scenes and compare the hierarchy before and after. Names, component sets, active states, parents and local positions should all match. Store items 0–13 and upgrades 0–9 should have the same value, id, inv_id, lock and unlock strings and listeners. Inventory slots should be interactable only below 12. Slots built with a non-inventory type should carry that type and never be interactable.